The Survey module's database update code no longer compiles against the updated unit-support API: the distance measuring-unit type it asks the connection for has been renamed. The update should build again and still fill in the same default tolerance for existing calculation projects.

The update step runs an update statement on TB_SUR_CALC_PROJECT. It sets CD_TOLERANCE wherever it is null to 0.05 internal units, converted with Conversion.FromInternalUnit into the connection's unit from TBConnection.GetUnit(MeasuringUnitType.Distance) and written as invariant-culture text. The unit API now calls this unit type Length. The sibling survey code that asked for Linear or Distance moves to Length too, so I make the same switch here. The value, the null-only condition and the invariant formatting all stay as they are, so existing databases get the same default as before.

In this file the bare name Version is probably ambiguous now between System.Version and a type reachable through the imported namespaces. I alias it to System.Version instead of writing the full name at every use, which keeps the existing uses working unchanged. The Version20005 step that follows does not depend on this. A test should check that a project with a null CD_TOLERANCE gets 0.05 converted into the connection's length unit and formatted with the invariant culture, and that rows that already have a value are left alone.